Two assertions in these gameplay tests check values against each other rather than against what the test expects, so a regression could pass unnoticed. After the Q key press, the model avatar should be checked to sit at the pilot's expected position. The network copy should be checked to carry the helicopter model reference id the test expects, not whatever the local controller has.

After pressing Q and waiting for the HUD to read "22 mph", the test checks that the pilot object is at (1, 2, -3). It then asserts that the avatar's transform parent is the same object as app.modelController.modelGameObject's transform. Since app.pilotObject and app.modelController.gameObject are asserted elsewhere to be the same object, this compares the controller's own state with itself. It says nothing about where the avatar actually ends up. I'll assert directly that app.modelController.modelAvatar's world position is (1, 2, -3), matching the pilot assertion just before it. That catches an avatar that is parented correctly but offset, or one that lags behind a teleport.

In the later test, the copy's modelReferenceId is compared with the local avatar's id. If both sides pick up the same wrong model, that check still passes. I'll compare the copy against Heli instead, which is probably the id the test assigns for the helicopter; I should confirm it is the one set on the local pilot. The surrounding checks stay as they are: the avatar is not null, isMine is false on the copy, and the copy's label comes from its controller data.